The data-layer code in the Traject class carries needless temporary variables. Load and DeleteAsync each assign their result to a local only to return it straight away. This clutter makes simple methods harder to read. The wanted outcome is cleaner methods that behave exactly as before.

Today Traject.Load calls DB.Settings.Find<Traject> with a match on Uid, stores the result in a local res, and returns it. DeleteAsync awaits a Task<TrajectResult>.Factory.StartNew that runs the blocking Delete on a worker task, keeps the result in res, and returns that. Neither local is used for anything else, so each is only noise. I will return the expressions directly and keep the await and the StartNew wrapper. That way the work still runs off the caller's thread and the caller still awaits the same TrajectResult. I am not switching to Task.Run or removing the async keyword, because the goal is tidiness, not a change in how scheduling or exceptions behave.

The same cleanup is happening in neighbouring data classes, so this fits with them. There are no edge cases. Null from Find and exceptions from Delete pass through just as they did. Any existing tests for Load and DeleteAsync should pass unchanged. The useful check is that Load returns the same object or null for a missing uid, and that DeleteAsync returns what Delete returns.